The test harness lets menu tests drive scenes, but it gives them no easy way to see what happened. A test cannot read what the game wrote to the console, list which sound cues a sheet started or which are still playing, or tell which scene is active. Tests need these to check menu music, UI sounds, scene changes and logged errors.

Right now Game.Start resets a few GameManager statics through SetStatic and then calls Engine.Load(scene). Nothing records output, so a test that calls LoadStage(0) has no way to confirm the "LoadSceneError" message the menu code probably prints. The sound stub CriWare.CriAtom already keeps a started list of playbacks, each with a sheet, a cue name and a Playing flag. The tests just need filtered views of it: Started(sheet) gives every cue started, in order, and Playing(sheet) gives only those still sounding. That lets a test tell a stopped title BGM apart from the stage jingle that replaced it.

For the log I swap Console.Out for a fresh StringWriter on every Start, so each test sees only its own output. Scene simply reads SceneManager.GetActiveScene().name. I still need to check that started is itself cleared between Starts, or earlier cues would leak into later tests. Tests should pin down cue order, the playing-versus-started split, and the scene name before and after the jingle delay.